Sending call-for-payment reminders has two problems. If one partner fails partway through a run, the database rolls back every reminder in the batch. The grid still shows a Status for the partners handled before the failure, so users think reminders went out when nothing was saved. Also, the merged email's sender avatar comes from the screen's own avatar rather than from the receivables being sent, so the wrong sender details can appear. The grid's Status should reflect only committed results, and each email should use the avatar that belongs to its receivables.

Right now the send loop runs inside a single SqlTransaction. For each partner it builds the email table, collects the FinanceReceivableIds and calls SendCallForPayment. It then writes the returned state straight into the matching rows of callForPaymentEmailDataSet.FinanceReceivable. Commit happens only after the loop. If any partner throws, the earlier reminders roll back, but their rows already carry a Status. The UI then disagrees with the database. Separately, SendCallForPayment builds the EmailTemplateMerger with SrcAvatarId = AvatarId. That is the form-level value, not anything taken from the rows being mailed. When the selected receivables belong to a different avatar, the template probably merges the wrong sender data.

For the status problem, I'll record each id's state in a local dictionary during the loop and apply it to the dataset rows only after transaction.Commit() succeeds. The other option is to undo the row changes in the catch, for example through RejectChanges. But that would also throw away any unrelated pending edits, and it depends on knowing which rows were touched. Deferring the write is simpler and leaves the dataset alone on failure. The dictionary overwrites by key, so if an id is seen more than once the last state wins. That matches how the rows were overwritten before. The FindByFinanceReceivableId null check stays.

For the avatar, I'll keep a field that is set from the first selected row's AvatarId for each partner just before SendCallForPayment runs. SendCallForPayment then passes that field to the merger. A field avoids changing the method's signature, though a parameter would be cleaner. The code assumes every row in one partner's selection shares an avatar, which I should confirm. First() would throw on an empty selection. The table-building loop already iterates that selection, so it is probably never empty here. The same throw would still roll back cleanly.

Tests should cover three cases. A run where a later partner throws must leave every Status untouched. A fully successful run must write each row's state, including InvalidEmail and EmailNotSent. The merger must receive the row's AvatarId rather than the form's when the two differ.